Three faults in the search start-up need fixing. First, when the location is empty and the user presses Cancel in the dialog that asks for one, the jobs are told to stop, but the search carries on with an empty location. Cancel should end the search there. Second, with keyword line splitting on, a line with too few fields permanently overwrites the saved keyword field index, so later lines search the wrong field. A short line should affect only itself. Third, the Bing map page search receives the first standard flag twice and never gets the second one.

When the location is empty and `mySetting.ShowRequiredLocationAgain` is true, the code shows `dlgLocationMSG`. In the Cancel branch it saves the "do not show again" choice and then calls `this.Invoke(new StopJobsDelegate(StopJobs), false, true, false)`. Nothing ends the method after that call, so execution falls out of the if/else and carries on with the search using the empty location. The same pattern appears in a second search path further down. Asking the UI to stop the jobs is not enough on its own, because this method keeps doing work after the request. The fix is a `return` right after the Invoke in both places. That matches what the comment already says: only Cancel asks the UI to stop the jobs. I also extend the comment to say so.

The keyword splitting is the more subtle fault. For each line, the code splits on `KeywordSplitter` and checks whether `KeywordSearchIndex + 1` exceeds the field count. If it does, it writes 0 back into `mySetting.KeywordSearchIndex`. That setting is shared, so one short line changes the index for every line after it. The existing comment even describes this as intended. Take index 1 and the input "lawyer" then "9;dentist". The first line has one field, so the setting drops to 0. The second line then searches "9" instead of "dentist", and the user's saved setting is also changed. The cause is mutating configuration inside a per-line loop.

I could restore the setting after each line. A local copy is simpler and cannot leak if an exception lands in the catch. So I read `mySetting.KeywordSearchIndex` into a local `keywordIndex`. I apply the same two clamps to the local, and index `linesplited` with it. The setting is never written. I make the identical change in the second search path, which repeats this block. I rewrite the comment: a past-the-end index now gives 0 for that line only. For example, index 2 on "a;b" still gives 0. Lines with a single field keep taking the whole line with an empty record id. That branch is unchanged.

The third fault is a typo in the Invoke of `SearchBinMapPages` through `SearchGoogleMapPagesDelegate`. It passes `IsStandardWithGoogleMaps` in both flag positions where the second should be `IsStandardWithGoogleMaps2`. The delegate takes two separate flags, so in that branch the second flag is silently replaced by the first. Passing the right variable is all it needs.

Edge cases to keep in mind. With the local clamp, the second check (`keywordIndex > linesplited.Length`) is now reached with the local value. After the first clamp, that value is 0 whenever the first check fired, so the behaviour per line is the same as before. Only the persistence changes. For Cancel, the "do not show again" save still happens before the return, so the user's choice is kept. The non-Cancel branch is untouched.

Tests should pin down each behaviour. For splitting: enable `KeywordLIneSplitIsEnable`, set the splitter to ";" and the index to 1, and search "lawyer" then "9;dentist". The keywords used should be "dentist" and "lawyer", and `KeywordSearchIndex` should still be 1 afterwards. For Cancel: set `ShowRequiredLocationAgain`, leave the location empty, answer the dialog with Cancel, and assert that the log never reaches "Searching for longitude and latitude".